Loader detection reports the wrong Forge version. When the Forge library coordinate carries a classifier, such as ":client", the version comes out as "client". Even without a classifier it includes the game-version prefix. NeoForge has the same classifier problem. Detection should report just the loader version, for example "47.2.0".

Right now both the neoforge and forge branches take everything after the last colon of the library Name through AfterLastColon. That only gives the version when the coordinate has exactly group:artifact:version. Forge libraries often add a classifier, as in "net.minecraftforge:forge:1.20.1-47.2.0:client", so the result is "client". Even without a classifier, Forge versions are written as gameversion-loaderversion, so the reported loader version carries the Minecraft prefix.

I'll take field index 2 of the colon split. That is the version slot whatever classifier follows. For Forge I'll also keep only what comes after the first '-'. If no '-' is present, IndexOf returns -1 and Substring(0) keeps the whole string, which is a reasonable fallback. NeoForge versions have no game prefix, so that branch only needs the field-2 fix. Both branch checks require the "group:artifact:" prefix, so the split always has at least three elements. I'm leaving AfterLastColon alone, since other branches such as fmlloader may still use it, and that path needs its own look. Tests should cover forge with and without ":client", a forge version with no '-', and neoforge with a classifier.